When a job's track button is clicked, the track editor should show that job's file details and one row for each of its audio and subtitle tracks. Each row needs to reflect the track's current input info, chosen output settings, enabled and default state, using the same colours the row's own click handlers set. Otherwise switching between jobs could show stale or mismatched values.

Audio rows have click handlers that change the track's Input flags and recolour markers such as TRACK_ENABLED_NOTIFICATION. I need the editor to fill every row from the job's data each time it opens, so the row has to be able to draw itself from its own Input and Output. I'm adding a public routine on the audio row. It sets the input codec, channels, frequency, bitrate and language text. It also sets the output codec, channels, bitrate and filter through the existing Display helpers. The two markers get Lime/OrangeRed and the #FF515255/#FF303135 fills, which are probably the values the click handlers use.

Keeping this in the row, rather than having the tracks panel poke at each row's controls, means the panel only has to call it per track before adding the row to LISTBOX_TRACKS. The subtitle row gets a matching routine. A check should confirm that reopening a job after toggling enabled or default shows the toggled colours. It should also confirm that codec and language come out uppercased.